Shared-function executors do not all identify their function the same way. Some pass the SharedFunction member itself, some pass the name of a BestmixSharedFunctions member, and some add per-executor options. Registration should identify every executor by the name of its SharedFunction member, consistently across the codebase.

The executor that builds message rows for unsupported constraints currently passes SharedFunction.ProductionOrderProjectBuildUnsupportedConstraintsMessageRows straight into ExecutesSharedFunction. Other executors, such as FormulaCalculateAmounts, already pass a name taken from BestmixSharedFunctions. The attribute is probably being narrowed to take only the function's name as a string. That means every executor that hands over the SharedFunction value has to change, this one included. I use nameof on the SharedFunction member rather than a string literal. This keeps the compiler check and rename refactoring, and it ties each executor to one source of truth.

This executor passes no extra arguments, so only the key changes. Elsewhere, executors that pass isConfigurable or mustBeSaved lose those arguments. Where those settings are defined from now on still needs a look. nameof yields only the bare member identifier, so I need to confirm that the lookup side is keyed on that same identifier. A good test reflects over all executor classes. It should check that each attribute name resolves to exactly one SharedFunction member and that no name is registered twice.